In the level menu, a level that is not listed, such as the daily bonus round, still takes up a row and leaves a blank gap. For example, when the bonus sits between Level 4 and Level 5, Level 5 shows one row too low. Listed levels should stack directly under each other, with nothing missing between them.

LevelWindow walks through school.levels and creates a LevelItem only for the levels it lists. It sets each row's y position from the loop index i: minus i times LevelItem.LEVEL_ITEM_HEIGHT, minus half the height, minus 5. When a level is skipped, i still goes up, so the next row is placed as if the skipped level were there. I plan to add a separate row counter that goes up only when an item is actually placed, and to compute y from it. That way the first row still sits at −55 and later rows follow one height apart. I'll keep the placement formula as it is and change only what it counts, and update the comment to match.

For the test in MenuTests, I load the WorldAll text asset and move the five "Daily Bonus Round" rows to just before the first ",,Level,,,plant" row. I write that to the versioned WorldAll csv under persistentDataPath and restart the game. Then I open the level menu from GameWindow and check that the items read "Level 4" and "Level 5" at y −55 and −155, one height apart with no gap.